The dunning workflow keys its reminders off the wrong custom field. It reads the invoice date from champ15, and the exported action list puts that date under the "anniversaire" column, leaving "cotisation" empty. Reminders such as "Mail Relance1cot" are about the subscription, so they should follow the subscription date kept in champ5, and the export should show it under "cotisation". Until then, members get reminded on the wrong schedule and the file is misleading.

Today the workflow code in CWorkFlow, as driven from F_Alarms and UC_Calendar, probably takes the reference date from CCustom.champ15. The existing test fixture pins that behaviour: its Base helper writes the date into champ15 whenever CConfig.WorkFlow is on. The export assertion expects the header "id;nom;status;cotisation;anniversaire;PE;secteur;action" and a row for Alpha with an empty cotisation cell, Days(100) under anniversaire, and "Mail Relance1cot BSM" as the action. That date sits in the wrong column. A "1cot" reminder is a subscription reminder, so it should be driven by the subscription date in champ5 and written under cotisation. I'd rather switch the field the workflow reads than copy values between fields in the data. Copying would leave two sources of truth, and champ15 may still mean the invoice date elsewhere.

On the production side, the date lookup and the column mapping of the export both need to move. I still need to check whether the anniversaire and PE columns are filled from some other field, or simply stay empty for this row. The fixture's documentation comment and its InsertCustom call should switch to champ5, so the seeded data matches what the workflow now reads. The test should pin down the exact CSV line: Alpha, 3.Facturé, Days(100) in the cotisation column, two empty cells after it, then secteur 4, with the action unchanged. That shows the date now comes from champ5 and is no longer reported as an anniversary.